The field on HitGameMode that holds the DragonLogic component is called m_dragLogic. That reads like drag handling, not the dragon, which confuses anyone reading the shield bubble's destroy path. Rename it so the name says what it holds, without changing behaviour.

Today HitGameMode declares an internal DragonLogic field named m_dragLogic and sets it in OnEarlySetup by adding the component to the level's target object. In this bubble's OnBubbleDestroy, the code casts gameMode to HitGameMode and reads m_dragLogic.m_dragonEntity. If that dragon is parented to m_cachedTransform, it calls OnShieldForceDestroy when killedReason is None and FlyToNextBubble(FlyDelay) otherwise. The logic is fine. The name is the only problem: "drag" suggests input dragging.

I'm renaming the field to m_dragonLogic, to match its DragonLogic type and the m_dragonEntity it exposes. Because it is internal, every reference is inside this assembly and the compiler will flag any I miss. Still, I should search for other users of m_dragLogic, and probably for any string-based or serialized lookups, though an internal non-serialized field is unlikely to have them. The null checks on mode and dragon stay as they are, and behaviour should not change. A build plus a quick check that shield bubbles still trigger FlyToNextBubble is enough.